The partner (BType) warehouse upload logic still imports interface namespaces that the interface reorganisation leaves behind, like SellaTix.Interface.Wms.BTypeUpload, Base.BType and Report. The project should build cleanly against the consolidated interface layout without stale imports.

The business-logic file for pushing partners to the warehouse still imports SellaTix.Interface.Base.BType, SellaTix.Interface.Report and SellaTix.Interface.Wms.BTypeUpload. The interface contracts are being regrouped. The WMS customer sync contract, IWmsBTypeSyncBLL, now sits directly in SellaTix.Interface, and that import already stays in this file. The DAL files under SellaTix.DAL.Wms.BTypeUpload and the stocks files drop their matching imports for the same reason. If those old namespaces end up empty or gone, each leftover using breaks compilation.

The fix is to drop the three stale usings and not re-create the old namespaces as shims, because empty namespaces would only hide the move. Before I drop each one, I still need to check that no type in this file comes only from Base.BType or Report. If one does, I should point the import at the type's new home. The test is simply that the solution builds and the partner upload still resolves its sync module.